In stage 9, once all three memo flags are set, tapping the second or third memo does not react to the right held items. The second memo's condition checks Item1 twice, and the third memo checks the wrong pair. Each memo should respond to its intended items so the puzzle progresses.

In ManagerSt09, the "Up_Memo_02" case requires memo_flg01, memo_flg02 and memo_flg03. It then tests Item.item_state.Contains("Item1") twice, which is clearly a copy-paste slip. The "Up_Memo_03" case tests Item1 or Item3. The intended pattern seems to be that each memo reacts to the items other than its own number. So memo 2 should accept Item1 or Item3, and memo 3 should accept Item1 or Item2. As the code stands, memo 2 ignores Item3 entirely, and memo 3 fires on Item3 instead of Item2. I'll check the "Up_Memo_01" case to confirm the pattern before committing to it.

The fix only corrects the item names in these two conditions. The branch bodies, which call Item.UseItemViewDisable(1) and (2) and probably more, stay as they are. I could collapse the conditions into a shared helper, but that would go beyond a one-token bug.

A test should pin down, for each memo with all three flags set, which held items trigger the branch and which do not. For memo 2 the case to cover is holding only Item3. For memo 3 the cases are holding only Item2, which should trigger, and holding only Item3, which no longer should.